An ally keeps chasing a wolf after the wolf has been killed while it was angry. It stays stuck at the body instead of coming back to the player. A dead animal poses no threat. Once the aggressor's health reaches zero, the ally should stop treating it as a target and go back to following the player.

In AllyAbility, the sweep that picks a target accepts any aggressor whose ability is activated and whose Health value is at least zero. A wolf killed while angry sits at exactly 0, and its angry state apparently stays activated. So the last sweep keeps calling pathFindAbility.SetTarget on the corpse, and the ally parks beside it. The simplest fix is to make the health check strict, greater than zero. That way a dead aggressor drops out of the sweep the same way a missing Health ability does. I could clear the activated flag on death instead, but that reaches into other code whose effects I'd have to trace. The comparison here is the local, obvious cause. Whether the path-find target gets reset to the player once no aggressor qualifies still needs a look.

The test extends the existing allies scenario. It finds the ally among AllyAbility objects with isAlly set, moves the player near the wolf, attacks four times and checks that the bot line reads "Wolf Enemie 0/40". Then it places the player and the wolf body apart, waits 15, and asserts the ally ends up within 3 units of the player.